When a unit ends up on an armored or otherwise unusable pixel and there is no free neighbouring pixel around it, snapping it back fails and it stays where it is. This shows up with fast units: in one frame they can cross a whole cell, so every free pixel they could return to lies farther back than the immediate neighbours. In that case the unit should be put back on the cell it was on at the start of the frame, if that cell is still free, and the reported side should still say which side the cell it left lies on.

Today TrySnapToNearPixel walks the NEAR offsets around pixelPosition and scores each one by how much it points back against the rigidbody velocity. A pixel counts only if it exists, is not armor, and, when isOpen is set, passes IsOpenDiagonalPixel. Once a candidate is found among the first four offsets (probably the orthogonal ones), the loop stops before the rest. If no neighbour qualifies, best stays at -1 and the method returns NONE without moving the unit. The side comes straight from the sign of the chosen NEAR offset.

The gap is speed. If velocity times Time.deltaTime is larger than a cell, the unit can jump over free pixels and land deep in armor, and then none of its direct neighbours are free. The most reliable place to go back to is where it was one frame earlier: GetLocalByGlobal of transform.position minus velocity times deltaTime. I'll make that the starting target and let any qualifying neighbour replace it, so the neighbour search keeps priority and behaves as before whenever it finds something. I'll keep the early stop after four offsets, tied to a flag that is set only when a neighbour was actually chosen.

Edge cases. For a slow unit the previous-frame cell is often the current cell, so a target equal to cell must still return NONE. The fallback cell also has to pass the same free test as the neighbours; I'll put that test in one local isFree predicate so the two cannot drift apart. Because the fallback may be more than one cell away, I'll compute the side from the sign of cell minus target rather than from a unit offset. For an adjacent target this gives the same LEFT/RIGHT/BOTTOM/TOP mapping as before, and for a distant one it still reports a direction. The summary comment should mention the fallback. Callers that treat NONE as "not moved" probably need no change, but they are worth a look.

A test should pin down three things. A unit driven fast into armor with no free neighbour lands back on its previous-frame cell and gets the correct side. A slow unit with a free neighbour picks the same pixel as it does now. When the fallback cell equals the current cell or is not free, the unit stays put and NONE is returned. The game-level harness that boots and issues commands can drive this, and it should also check that no errors are raised.